The startup wizard's date and time page needs a dialog where the user picks one of the drive's time zones. For the drive's custom zone, the user should also be able to set its offset from UTC. Right now the shared SylaTec library has no way to carry a drive's time-zone record (standard and daylight bias and transition rules) between the drive and the UI.

The SylaTec file that holds the TimeChange event data has nothing that models a time zone. It also has no named delegate for handlers of time-change events. The new time-zone dialog takes the custom zone as one value, changes only its StandardBias, and hands the whole record back. So the record has to be a plain struct with value semantics, copied in and out, not a class the dialog could alias. The struct also has to match the drive's layout field for field. That means sequential layout, a 16-bit signed bias, then single bytes for month, day of week, week, hour, minute and second. The daylight half repeats the same pattern.

I am adding a TimeChangeEventHandler delegate next to it, so consumers can declare events over TimeChange without writing their own signature. The dialog keeps its bias range at -720 to 720, which fits in Int16. I still need to check how the drive read/write code marshals this struct. A test should round-trip a custom zone through the dialog and confirm that only StandardBias changes while the daylight fields keep the drive's values.